The PDT Conversion screen in Inventory has no automated coverage. A branch's stock count from the hand-held terminal is loaded, and Update then overwrites that branch's stock. A regression there would silently corrupt stock figures. I want a test that drives the screen the way a user does, opening it from the main menu, pasting a count file and updating. It should confirm three things: the branch's stock becomes the counted quantity, the entry keeps the book stock it replaced, and codes that match no product are listed and saved apart rather than dropped.

The StockEntry form opens from PDTConversionToolStripMenuItem on Mainform. It loads code-and-quantity lines through the DataLoader into an item grid. Codes that match no product go into a separate unmatched grid, DgvUn. Update posts the entry after a confirmation and sets each product's branch stock to its count. I'll make sure the menu click handler lives where the tests' Admin() main form actually wires it, so OpenFrom can reach StockEntry through the menu item. The other files carry that handler and may be moved around, and that still needs a look.

The test seeds its own data so it does not depend on what is already in the database. It inserts the product PS2P4 only if it is missing, deletes any stomas rows for it, and then gives it a book stock of 10 in branch HO. The DataLoader is probably shown modally from BtnLoad, so clicking Load would block. I start a WinForms timer first. On each tick it checks whether the loader is visible, puts the count on the clipboard, and presses Paste and OK. The pasted count is deliberately awkward. PS2P4 appears twice, with 5 and 1, and there is one unknown code, PS2-NOSUCH, with 2. That checks whether duplicates are merged and whether the unmatched code is kept. The confirmation prompt is answered through Ui.AnswerYes, which is reset in a Finally block so a failure cannot leak it into later tests.

The test should pin down these outcomes. DgvUn has exactly one row after loading. The message reads "Stock Updated". The summed stomas quantity for PS2P4 in HO is 6, meaning the duplicate lines add up and replace the 10 rather than adding to it. The stkentrydet row for the voucher number captured before loading records sd_bqty as 10. The stkentryun row holds PS2-NOSUCH. Capturing txtVouNo before Load matters because the voucher number is what ties these rows to this entry.